When the app is opened through the "add time" widget link and the user has to sign in first, the Add Time editor opens but the sign-in's "Loading" indicator stays on top of it. The editor looks busy and cannot be used properly until something else clears the overlay. When the widget's editor appears, nothing should be loading over it. Cancelling it should then lead on to My Time as usual.

Right now the link handler clears the stored link, builds the time entry model and calls NavigationFromWidget with a new AddTimeWidgetViewModel. It never touches the busy indicator that sign-in turned on. Normally the home page would clear that indicator, but the widget path pushes the editor instead, so "Loading" is left over it. The current test even accepts this. It reaches into the top view model, runs CancelCommand on the UI thread by hand, then starts a second TextScreen to tap NOT NOW and check for MyTimePage. That helper-heavy workaround is only there because the UI underneath is blocked.

My fix is to ask the view manager for its current top view model and call RequestBusyIndicator(false) on it just before navigating from the widget. The null-conditional covers the case where there is no top view model yet. I'm clearing the busy state here rather than in the sign-in flow because sign-in probably doesn't know which page comes next, and this handler is the one place that knows it is skipping the home page. With that in place, the test can run the whole flow through Drive as one script of commands: sign in, look, tap Cancel, tap NOT NOW, look. It should pin down that the earlier look shows "Add Time [EditTimePage]" and does not contain "Loading", and that the final look shows MyTimePage. The Top helper and the System.IO using are no longer needed.